The simulator's virtual radios need real devices created for them, and those devices must carry the same info the virtual device detector lists them by: radio id, location and instance. Otherwise the two views of one virtual radio could drift apart.

Today ScanVirtualDevices builds each DeviceInfo inline inside a lambda under the _devices lock. It uses the profile's RadioIdString for RadioID, and a ConnectionInfo whose Location is PhysicalLocation and whose DeviceInstance is UniqueLocation. A factory that creates TorlalioDevice objects for these virtual radios needs exactly this info for each profile. If I copy the mapping into the factory, the detector's scan results and the device's own info could diverge the next time someone touches one side.

So I'll pull the mapping out into a public static CreateDeviceInfo(IRadioProfile). ScanVirtualDevices will select through it, still under the lock. The new VirtualDeviceFactory can then call the same method in CreateRadio. Static fits because the mapping depends only on the profile, not on detector state. A test should check that a device made by the factory has a DeviceInfo equal to the scan entry for the same profile, covering RadioID, Location and DeviceInstance.